The club scene has tests for the guest queue, but nothing exercises an actual party night. Judging a guest, the party score moving with each decision, the night ending, the good and bad ending screens and the entrance door are all untested. There is also no keyboard way to judge the guest at the front of the line. I want Y to let that guest in and N to turn it away. I also want tests that pin down scores, totals, endings and door behaviour, so that changes to the party logic cannot silently alter what a player sees and earns.

Right now ClubTests mostly checks the line. Guests take their places at the queue positions, and the line holds 5. Nothing drives the game past that point. No test makes a decision about a guest, watches the PartyManager score, or follows the night to its ending scene. The door animations and sounds also go unchecked. Most of what a player does in the club is covered by no test.

There is nothing to press yet, so the first need is input. In Player's update, next to the existing state checks, I'll have Y post "Player_Yes" and N post "Player_No" through NotificationCenter. I'm choosing a notification over a direct call into PartyManager because the rest of the game already talks this way. It also means a test sending "y" goes through the same path as a real keypress. The party also has to actually start once gameplay begins. Entering gameplay in GameControllerRealWorld will post "PlayerCompleteTutorial" alongside "RealWorld_Gameplay". That is probably what PartyManager waits for before it reaches PartyIsOn, but I still need to confirm the listener name matches. The tests expect PartyIsOn after about 3.2 seconds.

In the test file I'll add two small helpers. Text reads a UI Text by object name. Judge waits 3.5 seconds so the front guest is in view, sets that guest's BadPoints, and sends the key. Setting BadPoints directly keeps the expected scores predictable, so they don't depend on which guest happens to spawn.

Four tests follow from that. The first plays a full good night. Letting in a clean guest shows the stamp mark and sends it toward "Entrance". Letting in a guest with 3 bad points brings the score to 0.75. Turning away one with 2 raises it to 0.9. The counters then read 1 good and 1 bad, and the screen shows "Score 0.90 | Salary 0.90". Around 50 seconds the clock reads 0.83. Five seconds later the party is ending and the clock turns red. After a fade the good ending scene loads with TotalPeopleLetIn 2, BadPeoplePermited 1 and TotalEarnings 10. The second test sets IdealNumberOfPeopleInside to 1 and runs a fixed series of decisions. It checks the score after each one and checks that the bad party scene shows exactly when the score is below 0.7. The third test seeds PlayerPrefs and loads both ending scenes. It checks that "Best earnings ever" keeps 30 after a lower run, and that esc returns to Club. The fourth covers the door: the creak, mix, open and music sequence, then closing, then an explosion after the score drops to 0. It also checks that after a reload and a full night the door stays open with its collider disabled.

The edge cases are mostly about time and floats. I'll compute the ending wait as 50 minus Time.timeSinceLevelLoad so earlier waits don't shift it. I'll compare scores rounded to three places. The best-earnings check needs a run with lower earnings to prove the value is kept and not overwritten. PlayerPrefs may carry over between tests. The harness probably resets them, but I should check. If it doesn't, the totals asserted in the first test could pick up values from others.

Before relying on these tests I need to confirm a few names against the rest of the project. PartyManager and the door must subscribe to exactly "Player_Yes", "Player_No" and "PlayerCompleteTutorial". The strings in Host.Played and Club.Screen must match the formats I assert, such as "sound boom, Door DoorExplode". If any of these differ, the failure would look like a logic bug when it is only a naming mismatch.